Range checking for fluid values gives wrong results in two places. For sugar fluids, the density limits computed earlier are overwritten at the end of range setup with the tabulated range's density values. The sugar-specific limits are therefore lost, and densities get accepted or rejected against the wrong bounds. In addition, the Density15 concentration unit is not treated like Density60. Its values, which are in 1/100 of percent, are compared unscaled against percent limits, and the unit switch that should convert a 15 °C reference density to API gravity never matches it. Both kinds of check should follow the limits each unit actually needs.

At the end of the range-setup routine the code copies every limit from boContainer.Range into the current min/max fields. That covers temperature, concentration and density. The comment there admits that for sugars this overwrites the density limits SetRangeLimits had already set, and that loss is the bug. Temperature and concentration should still come from Range for every branch. Density should come from Range only for the API and acidic fluids, where Range is the only source. I'll guard just the two density assignments with IsAPIs() || IsAcidic() and leave the other four untouched. Moving SetRangeLimits after this block is the other option the code suggests, but it would also disturb the temperature and concentration limits. Any other fluid category that is neither API, acidic nor sugar would now keep whatever density limits it had before. I probably need to check how those categories reach this code.

In the concentration check, Density60 values are multiplied by 100 before being compared with the percent limits. Density15 uses the same 1/100-of-percent scale, so it needs the same scaling, and I'll add it to that condition.

The conversion switch has a case for ApI that calls ConvertRefDensityFrom15cToAPIgravity. That conversion takes a 15 °C reference density, so the input unit is Density15, not API. Leaving the case as ApI probably converts API gravity a second time. I'll change the case label to Density15. After that, ApI input falls to whatever default the switch has, which I should confirm leaves the value unconverted.

Tests should cover three points. For a sugar fluid, the density limits from SetRangeLimits must survive range setup. For acidic and API fluids, the density limits must still equal Range's values. For Density15, the value 0.45 must be checked as 45 against the concentration limits, and the conversion must apply only to Density15, not ApI.